The in-game banner has a stand-alone test that builds and wires the banner by hand. The game is to build that banner on the object Verify keeps for the whole game, so the hand-built copy can drift from what players actually get. The banner should be tested once, as the game builds it.

Today InGameBannerShowsFirstTimeAndOpensItsUrl creates its own "Banner" object with a BannerControllerRuntime. It sets the private fields _mainImage, _clickButton and _root through Scenes.Set and calls Init with the Banners/Promo sprite and a URL. It then checks four things: the root starts inactive, Show activates it, PlayerPrefs "Shows" reads 2, and tapping the button logs the OpenURL line and hides the root. All of this tests the component alone, with wiring that only copies the host's. The host is to create the privacy, cross-promo and in-game banner objects as children of the services object that Verify keeps. Their downloads may answer after the player leaves the first scene. The ads tests already look under InGameBanner/Root.

I am deleting this test rather than updating it. Keeping it would mean a second place to track the private field names and the object layout. The ads tests go through the real host-built objects, which is where a wiring mistake would actually show. Before I remove it, I need to confirm that the ads tests probably already check the behaviours it covered: the first show, the "Shows" count, the OpenURL log on a tap, and the root hiding afterwards. Anything they miss should be added there, not here. SimpleEncodingRoundTrips and the other tests in this file stay as they are.